When the player respawns, or a level ends and the run restarts faster, any destructible (a crate or a turret) that has already been deactivated stays gone. Every destructible should come back active and alive at the start of each new run. The tests should also cover a used teleport and an attack on a crate that is out of reach.

In `PlayerBehaviour`, both `Respawn` and the level-end path collect destructibles with `FindObjectsByType<DestructibleObject>(FindObjectsSortMode.None)`. That overload skips inactive objects, and the comment admits it. So a destructible whose GameObject is already deactivated is never reached by the `SetActive(true)` loop. The smallest fix is the overload that takes `FindObjectsInactive.Include`, used in both places. Keeping a separate registry of destructibles would be more state to keep in sync for the same result.

The tests then have to change. The old "unless deactivated first" test encoded the broken behaviour, so it becomes a plain check that the crate comes back after its wait. The level-restart tests deactivate Crate and Turret first and assert `activeSelf` afterwards. In this file I also pin down nearby edge cases. Pressing the teleport button again after it is used must leave the player where it is. A crate that was respawned must stay alive after a step. Once the attack cooldown is set and has run out, clicking attack with the crate moved to z 10.5 must not destroy it, probably because of a distance check.